Openings created for windows get their dimensions swapped: a window's width ends up in the opening's height parameter and its height in the width parameter. Non-square windows therefore get wrongly shaped openings. The opening's Width and Height should match the window's own width and height.

In both places where the opening family instance is sized, the code converts widthInFeet and heightInFeet to internal units and then writes heiInternal into BuiltInParameter.GENERIC_WIDTH and widthInternal into GENERIC_HEIGHT. A comment at the first site even says the two values are swapped between the parameters. That is the bug, and it hits both sites. The fix is to write widthInternal into GENERIC_WIDTH and heiInternal into GENERIC_HEIGHT in both places and drop the misleading comment. I am not renaming the family type or changing the unit conversion, because those already agree with the window.

The existing test already checks that the opening is created as "1219x1524", but it never looks at the parameter changes. Only a non-square window exposes the swap, and the 4 ft wide, 5 ft high window here is one. For the opening id taken from the match, I'll assert that Width changes from "0" to a value starting "3.9993" and that Height changes from "0" to "5".